Every minigame test class, including the ones for CountFrogs, BombFencing, Balloon and AirHockey, carries its own copy of two helpers. One starts a fresh custom match of that minigame and steps it into play, optionally against the computer. The other reads a private static field off ResultScreen through reflection. The copies differ only in the minigame name, so any change to how a test match is set up, or to how result info is read, has to be made in every file. Move this setup and result reading to one shared place so each test states only the minigame it plays.

Each test class today defines a static `Playing(bool ai = false)`. It creates a `Play`, clears `Engine.Errors`, calls `MatchManager.BeginMatch(false, ai)` and then `MatchManager.StartNextCustom` with a hard-coded minigame name. After that it advances one frame and hands the host to `GameShell.ToPlay`. Each class also defines `ResultInfo(field)`, which reads a private static field of `ResultScreen` through `BindingFlags.Static | BindingFlags.NonPublic`. `ResultInfo` is the only reason these files import `System.Reflection`. In the four classes I'm touching, the bodies match except for the name string.

`GameShell` already holds `ToPlay`, and every test uses it, so it is the natural home. I'll add `GameShell.Playing(string game, bool ai = false)` with the same steps in the same order: new `Play`, clear errors, begin the match, start the named custom game, one frame, `ToPlay`. I'll also add `GameShell.Result(string field)` returning `object`. A shared base class for the test classes would also work, but it would force an inheritance change on every class. A static helper next to `ToPlay` keeps each class as it is and only swaps the call sites.

Keeping `object` as the return type matters for the call sites. Calls like `Assert.Equal(1, GameShell.Result("judgment"))` resolve to the object overload, so they compare the boxed values exactly as before. Typing the return would change which overload is chosen. The `ai` parameter has to stay named and optional so that `ai: true` calls still read clearly. The error clearing must stay inside `Playing`, before the match begins, because tests end with `Assert.Empty(Engine.Errors)`.

Once the helpers move, each file drops its local copies and its `System.Reflection` import. The other minigame test files that carry the same helpers, which I can't see here, need the same sweep. No new test is needed, because behaviour should not change. The existing tests (right-count wins with judgment 1, wrong count stuns P1, the AI confirming on its own, and the others) should pass unchanged against the shared helpers, with `Engine.Errors` staying empty.